The test ClearCacheDisconnectAndDisposeDropTheirState builds its own adapter and replaces the thread's synchronization context itself. It does not use the shared hub fixture helper the way the other adapter tests probably do, and it leaves global state behind for later tests. The test should get its adapter through the fixture, so setup and cleanup stay consistent and isolated.

Right now the test calls SynchronizationContext.SetSynchronizationContext with a fresh context. It then constructs new AdapterModel(HubFixture.Tested).Adapter directly and runs the ClearCache, Disconnect and Dispose checks on it. Nothing restores the previous synchronization context afterwards. The adapter is also created outside whatever lifecycle the fixture manages, so the test depends on the ambient thread state and may leak it into other tests. The fixture instance this.hub has a WithAdapter method that takes an application name and a callback. I expect it sets up and tears down the context and adapter around the callback, but I still need to confirm that in the fixture.

The fix is to move the whole body into this.hub.WithAdapter(HubFixture.Tested, adapter => ...) rather than patch in a manual try/finally restore. That way this test shares one setup path with the rest. The assertions stay the same. The cache is replaced after ClearCache and patient 3 still resolves. The application reports not connected after Disconnect. Entities is null and TcpClientConnection.Instance is disconnected after Dispose. One edge case is that the test disposes the adapter inside the callback, so WithAdapter's own cleanup has to tolerate an adapter that is already disposed. I need to check that.